Calls from the common actions client (file downloads, display-method returns, registering edit, merge and add contexts, deletes, picks and multi-picks) all go out over the single binding set up globally in ServiceClientFactory. This happens even though each call is made for a particular service endpoint that has its own binding. When that binding differs from the global one, the request is sent with the wrong settings. If the global factory was never set up, the call fails outright. Each call should use the binding that belongs to its endpoint and fall back to the global binding only when it has none.

Every method in this actions client builds a WCFCallInfo, fills in ServiceUrl, MethodName, the parameters and usually a ReturnType, and hands it to MakeWCFCall. MakeWCFCall takes its binding from ServiceClientFactory.Binding and nowhere else. If that is null it throws "ServiceClientFactory has not been set up". So the url the caller passes is honoured but its binding is not. The methods already hold a `binding` next to `url`, and it simply never reaches the wire.

That is the cause. The call description has no place to carry a binding, so the helper can only reach for global state. I want the binding to travel with the call. WCFCallInfo gets a Binding property, and MakeWCFCall uses callInfo.Binding when it is set and ServiceClientFactory.Binding otherwise. The comment on MakeWCFCall should then say it sends over the call's own binding, or else the factory one.

The code suggests a couple of other routes. One is to assign ServiceClientFactory.Binding just before each call. That mutates process-wide state per request and would race between concurrent calls to different endpoints. The other is a second MakeWCFCall overload that takes a binding argument. That works, but WCFCallInfo is already the single object describing the endpoint, since it holds ServiceUrl. Putting the binding beside the url keeps the helper's signature unchanged and fits how callers already fill the object field by field. In this client that means one assignment, `callInfo.Binding = binding`, right after ServiceUrl in each of the twelve methods.

Edge cases follow from the fallback. A caller that leaves Binding null behaves exactly as today: it uses the factory binding, and it still throws the same message if the factory is unset. A caller that supplies a binding now works even without the factory set up. The void operations need the line too, because the binding matters for sending regardless of reply handling. That includes DeleteEntityAction, DeleteMultiEntityAction, PickEntity and MultiPickEntity, which set no ReturnType. A forgotten assignment does not fail loudly; it silently falls back to the global binding. So I have to be thorough.

That thoroughness reaches well beyond this file. Every hand-written or generated client that builds a WCFCallInfo needs the same line, using whatever name its binding goes by there. The module dependencies client, the database-integration definition services, the profiler control, the container's ServiceAlive check, the API service, server management, SSO, report design and service management clients all need it. I will search for every ServiceUrl assignment on a WCFCallInfo and check that a Binding assignment sits next to it. Where a client probably has no binding of its own, leaving it null keeps today's behaviour.

A test should pin down three things. First, when callInfo.Binding is set to a binding distinct from ServiceClientFactory.Binding, MakeWCFCall uses the call's binding. Second, with Binding left null, it uses the factory binding. Third, with both null, it still throws InvalidOperationException with the existing message. For this client, one test per method that only checks the binding reaching MakeWCFCall would catch a missed assignment.